After applying a frequency set, the driver's cached high frequency, low frequency and step are never refreshed. Reading the frequency back (for example, after configuration C1 sets HF0 to 131.25) returns a stale value. Both frequency-setting paths should update these fields so readback matches what was applied.

Both methods take a frequency set `fs` and do similar things. One validates that at least one frequency is active. The other collects the active conversion parameters into an `IConvParameters` array. Each then fetches the modulation from the manager and adjusts it when the low frequency is active. Neither method writes the driver's own `hfreq`, `lfreq` or `df` fields. Whatever the driver reports afterwards still reflects an earlier state, even though the hardware was programmed with the new values.

The fix is to copy `fs.GetHFreq()`, `fs.GetLFreq()` and `fs.DF` into those fields in both paths. This goes after the set has been validated or converted and before the modulation step, which probably reads them. I will not store them only in one shared helper, because the two paths differ in setup and both must stay correct. The new values are stored before the modulation is touched, so even when no modulation exists or LF is inactive the cache is still updated.

The test should assert that after configuration C1 the frequency driver's `Freq` equals 131.25 to two decimal places.